Throughout the project, the shared message dialog is still reached through the `Formularios.` prefix: `Formularios.frmMensajes`, its `eMensajesTipo` enum and its `eMensajesBoton` enum. Other forms in the `Cheques` namespace, such as `frmACEEtapaIniciarFinalizar`, are referenced by their bare name. The dialog should be referenced the same way, as plain `frmMensajes`, in this delivery-slip form and everywhere else that uses it. The messages, captions and dialog types users see must not change, and the project must keep building cleanly.

This form reports problems through the shared message dialog in two ways. Several `catch` blocks each build an `Error`-type dialog. Each one says "Se ha presentado un error inesperado. Por favor Contacte al Administrador del Sistema." with the caption "Error". Then there is `VerificaControles`, which sets an `Informacion` dialog type once and walks through the required fields in order: `txtNoBoleta`, the duplicate-slip check through `_BLLBoletaEntrega.ExisteBoleta`, `dtpFecha`, the supplier and origin button tags compared against "-1", `txtLote`, `txtBlock`, `txtSeccion`, `dtpFechaMaduracion`, `txtSemanaForza`, `txtCantidad`, `btnBuscarPlaca`, the two time pickers, and `txtNoGGN`. For each missing or invalid field it shows a specific message, moves focus to that control and returns false. Every one of these references spells out `Formularios.frmMensajes` and `Formularios.frmMensajes.eMensajesTipo`.

The need is consistency. The dialog should be named directly, like the other forms in the `Cheques` namespace, so every caller uses the bare `frmMensajes`. That also covers the nested `eMensajesTipo` and `eMensajesBoton` enums. This file has many call sites, and all of them should be rewritten the same way. If even one `Formularios.` reference is left, the file may stop compiling, depending on how the type ends up being resolved. In any case it would not match the other callers.

I could leave the prefix in place and add an alias, but that keeps two spellings of the same type in circulation. Changing the references themselves is more verbose to review, but each edit is mechanical. The argument lists stay the same: message text, caption and type, plus the extra data and count arguments where a `Seleccion` dialog is used elsewhere. The enum members stay the same, so runtime behaviour should not change. I am keeping the existing pattern of constructing the dialog with `new` and discarding the instance. I am also leaving the broad `catch` blocks untouched; they are outside the scope of this work.

The main edge case is name resolution. If a type called `frmMensajes` can still be found both under `Formularios` and from `Cheques`, an unqualified reference could become ambiguous. That could happen through a leftover `using` directive or a duplicate class. I still need to check where the class now lives and which `using` directives this file and the others carry, so the bare name resolves to exactly one type. The nested enums must resolve through that same type.

Other files need the same rewrite. The stage-handling form qualifies the dialog in its detail check, its stage-type selection, its finish and delete confirmations, and its comparisons against `eMensajesBoton.Si`. More callers probably exist in the rest of the project. A project-wide search for `Formularios.frmMensajes` should end up returning nothing.

For verification, the project has to compile without ambiguity errors. A test or manual check of `VerificaControles` should confirm that an empty slip number still shows "El número de boleta es requerida." with the caption "No Boleta", that focus returns to `txtNoBoleta`, and that the method returns false. A duplicate slip should still show the "ya se encuentra asignada" message. A forced exception in one of the `try` blocks should still show the `Error`-type dialog with the unchanged text.